When a TEF card or PIX payment is taken apart from a sale, for example paying a title through PDV.AbreTEF, the terminal is supposed to issue a CFOP 5949 NFC-e coupon for that transaction. Today that path is a stub: for such transactions it throws a not-implemented error. We need the coupon actually produced. It should be a 5949X sale of the terminal's configured 5949 product for the transaction amount, paid by that transaction, and authorised as NFC-e. Where a customer was kept for the title, that customer goes on the note. Transactions that belong to a sale's payment line should still get nothing.

Right now GerarCupomTEFTransacao reads the transaction's ControleOrigem and leaves early unless it is 999999999 (title) or 999999998 (other detached transaction). For those two cases it throws NotImplementedException. TEFConfirmar and TEFNovo's printing call it for every transaction, so sale transactions pass through harmlessly, but any detached payment, such as a title paid by card, runs into the exception.

My plan is to build the coupon out of the same pieces the front-end sale uses rather than writing a separate NFC-e path. First I load Valor and NomeModalidade, filtering on those two ControleOrigem values in the query itself. If no row comes back, or glEmVenda is set, I exit. If a sale is already open I can't start a second movement in the middle of it, so that coupon waits for frmNFCeManutencao's Gerar Cupom TEF. Then GravarMovimento(True) opens the 5949 movement. I reset glItemContador to 1 and set pbPrecoAlterado to the amount, then add glProdutoValePresente through frmFrenteDeCaixaNova's ProcuraProduto and GravarMovimentoItem, and clear the item fields. If the item can't be added, I cancel the movement with CancelarMovimentoNFCe so no empty open movement is left behind.

The payment line, the TEF link and the customer go into one batch of statements. The payment line is inserted with the first condition by PDVOrdem, then Codigo, whose IndiceFormaPgto is 10 when the modality is "PIX" and 8 otherwise. The transaction's ControleOrigem is then pointed at that new line, the same way frmUtilizaDadosTransacaoAnterior links one. Once that happens, later calls see an ordinary payment-line origin and skip the transaction, so no second coupon gets issued. The customer comes from the ExtratoClienteCupom5949 entry that PDV.AbreTEF keeps, keyed by filial and terminal, for amounts of R$ 10.000 or more. It is written to Movimento.Forcli and DocumentoECF only when it is non-zero. The last step is FecharCupom with the CFOP 5949 flag.

Some changes are needed elsewhere. NFCe's close runs the TEF conclusion (TEFNovoConcluirOperacao or the legacy path) after every close that gets that far. For this coupon the transaction was already confirmed before the coupon existed, so that step has to be skipped when byCFOP5949 is set. Otherwise the coupon's close would try to conclude TEF a second time. NFCeGera writes the item's NaturezaItem straight into the CFOP tag. A 5949X nature would put a five-character value there, so the tag should take only the first four characters.

One edge case is the fallback to condition index 8 for anything that isn't PIX. I'm assuming every card modality maps to index 8; that probably holds but needs a check against the condition setup. If no matching condition exists, the INSERT ... SELECT inserts nothing, while ControleOrigem is still updated to the new line id. That would orphan the link, so the terminal needs a PIX or card condition configured for this to work.

The test should use TEFDedicado 2 and TerminalPDVValePresenteCodigo set to 1, open a sale screen, and call AbreTEF for 30 on "CARTAO CREDITO". It should then join from TEFTransacao through ControleOrigem to the payment line, the movement, the item and the NFC-e records. The assertions are: nature 5949X, product 1, total 30, condition 2, status 3, and <CFOP>5949</CFOP> in the XML. That covers the linkage, the amount, the condition choice, authorisation and the trimmed CFOP together.